The test playmat adds an AnchorProvider but leaves its anchor points unassigned. Anything in a match that shows dedications, the dedication choice, the bank, the favor-to-honor flow or the emperor exchange choice has nowhere to render and probably fails. The playmat should supply working anchors for all of these so those flows can run.

Right now the setup code attaches zen.src.match.monobehaviours.AnchorProvider to the playmat and drops the returned component. DedicationRoot, BankRoot, FavorToHonorRoot, EmperorExchangeChoiceRoot and DedicationChoiceRoot therefore stay null. Renderers that look these up probably hit null references once a dedication, bank or emperor-exchange step comes up. I'll keep the component reference and fill each field using the part<T> helper with anchors as the parent, the same way other pieces get built. The four plain roots get an Animator each, since that seems to be the type those fields expect. DedicationChoiceRoot has to be a CustomChoiceRenderer, and that renderer needs its own Choices buttons.

Choices isn't reachable as a public setter, so I'll assign it through setField rather than change the renderer's visibility. I'll give it three Buttons parented under the choice renderer. I'm assuming that matches the number of dedication options offered, and I still need to confirm that. Building the array uses Enumerable and Select, so System.Linq must be imported in this file. A test should check that every anchor is non-null after setup and that the choice renderer has exactly three buttons.